The store tests repeat themselves. Several theory cases walk through paths that other tests in the same class already drive end to end. The offline rewarded-video failure, for example, is reached again by the third-choice flow, which already meets the "10013" message. The duplicates make the suite longer without adding coverage. They also tie several tests to the same behaviour, so one behaviour change breaks many of them at once. I want each store and ads behaviour checked once, where it fits best, and I want no coverage lost when a case is dropped.

Three tests in StoreTests are theories. PurchaseResultDecidesTheGrantAndWhatIsTracked runs four IapResult values, each with its expected grant and its tracked "iap …" string. RestoreGrantsNoAdsOnlyForItsSku runs the NoAds sku with Success and with Other, plus a foreign sku with Success. RewardedVideoFailsWithAMessageAndNoReward runs the offline case ("10013", NetworkNotReachable) and the not-ready case ("10014", NotReady). Every row starts a fresh TestGame. Some of these rows retrace ground that other tests probably already cover.

The offline rewarded-video row is the clearest duplicate. The flow test near the third option already sets Engine.Reachability to NotReachable. It picks the choice that asks for a video, checks for the "10013" message and checks that the option is not granted. The only thing it does not check is the analytics report. So I will move that check into the flow test, as "ads rewardedVideo action 3 placement 10 failed NetworkNotReachable". The placement is 10 there, not 1, because that video is asked for from a different spot. The standalone test then becomes a plain fact for the not-ready path: adsReady set to false, the "10014" text, a "failed NotReady" report and no "[ads] rewarded video" line. The offline failure keeps its message and its report, and it is checked inside a real player flow.

For purchases, I keep RepeatedPurchase and Other, because they pin the unusual tracking codes, 3 and 2. The Success and UserCancelled rows probably overlap with purchase tests elsewhere in the class. Before I drop them, I still need to confirm that a successful purchase grant and its "iap 1, 1, , 1" tracking, and a cancellation that grants nothing, are asserted somewhere else. If either is not, it should be added where it belongs rather than lost. The restore test gets the same treatment. I keep only the foreign-sku row, where nothing is granted and the callback is not called, because it is the point the test's name makes. The NoAds Success and Other rows are probably exercised by whatever test covers the restore button. That needs a look before I remove them.

This work goes alongside other changes. In ResManager, a start made before the config is ready now reports LoadFailed every time. The original load, with its callbacks, waits in the queue, so the level plays once the config arrives, and the server tests are being reshaped to match. The offline video check does not depend on that. Reachability still decides the "10013" message for ads, which is why the flow test can keep asserting it.

What the remaining tests should pin down is unchanged. A foreign sku never grants no-ads. An ads-not-ready request returns false and shows "10014". It never calls the reward callback, and it reports NotReady rather than a shown video. The offline path reports NetworkNotReachable against the placement it was asked from.